Some names in GameManager make the merge and spawn code harder to follow than it needs to be. LoadItemIsFree keeps a local flag that is never set and only stands for "false". The merge-target lookup calls its node parameter selfPoi, even though it is the dragged node and not a position. GetRandomBox collects positions into a list named as if it held transforms. The names should say what the values are, and game behaviour must not change at all. This matches the naming tidy-up going on in the shop, daily bonus and equipment UI.

LoadItemIsFree checks whether a slot is empty for the scene index it is given, using ReferenceEquals against the matching node array. It returns early from every branch it handles. The local checkIsFree is set to false at the top and never assigned again, so the final return only ever gives false for a scene index that matches no branch. That unused variable suggests a state that does not exist. I'll return false directly, which keeps that fallthrough case exactly as it is.

GetIndexWithPosition takes a Vector3 named Poi and a NodeComponent named selfPoi. The doc comment already says the second argument is the dragged node. Its id is used to skip the node itself, and its level decides whether an in-range candidate goes into nodeCacheSameLevel. Calling it selfPoi makes it read like a second position. I'll rename it to selfNode everywhere, including the doc comment, so the comment and the signature agree. The Poi parameter stays as it is. I'm not reworking the lookup logic here, because this pass is about names and the lookup's control flow has to stay identical. Renaming a parameter matters to any caller that passes it by name, so I still need to search the project for selfPoi used as a named argument. Positional callers are unaffected.

GetRandomBox walks _ItemNode up to SingleMaxroomSize. It returns a list holding the position of the first node whose pool id is BaseItemBox, and otherwise returns the list empty. The list only ever holds GetPosition results, yet it is named tfTotal, as though it held transforms. The next method, GetRandomCat, really does return transforms, which makes the old name misleading. I'll call it positions. I'm keeping the list return type and the early return, since callers probably rely on a list of at most one entry.

There is nothing new to add, so tests should only pin the current behaviour. LoadItemIsFree should return false for a scene index outside the handled ones, and true or false by slot occupancy inside them. GetIndexWithPosition should still skip the dragged node itself and prefer a same-level node over a closer node of another level. GetRandomBox should return the first box position, or an empty list when there is no box.